When a transaction carries more than one coupon, a discount refresh should give them back in the order the cashier applied them, each still holding its own discount. Today this is probably not guaranteed when a later coupon has a lower promotion id than an earlier one. One case is a manual-select coupon applied after a coupon that lets others share its lines. The coupon list or the saved discount rows can come back reordered, or with discounts paired to the wrong coupon, and the grand total can drift. The refreshed coupon list, the stored discount rows and the total should all match what was entered.

The existing test in DiscountDialogJobsTests already covers applying and cancelling coupons through the dialog. It ends with the CP4 coupon removed, a grand total of 85.5 and no type-4 discount rows. What it never covers is two coupons on the same lines where the one entered second belongs to a promotion with a smaller PriceGroupID than the first. My guess is that the refresh path, RefreshTransactionDiscountDetailAndSummary, rebuilds coupons in an order that comes from the promotion side, such as price group id, and not from the order they were entered. If so, MN4 on group 4000 would jump ahead of CP4 on group 4003. Since the discount on each line depends on which coupon claims it first, the amounts could also land on the wrong coupon. I still need to read the refresh and rebuild code to confirm exactly where the order is lost.

The fix should keep the order of entry, the sequence stored with each coupon, as the single source of truth when the discount detail is rebuilt. Sorting by id in other places and trying to undo it afterwards would be more fragile. An order based on id looks stable, but it is not what the cashier did, and it quietly changes which coupon takes a shared line. Whatever the storage side returns on reload must also come back sorted by that stored sequence, so the in-memory CouponDetailList and the persisted rows match.

To reproduce it, I set up a new voucher type and price group, 4000 (header MN4). It gives 20% off, is a manual-select promotion, allows other promotions, and covers products 1 and 2. I also mark 4003 with AllowOtherPromoSameLV = 1 so CP4 lets MN4 share its lines. In the dialog I insert CP4 number 1 and then MN4 number 1. In the manual-select form I pick the tea row and submit, then cancel the dialog. DiscountDialog must succeed and a forced refresh must succeed too.

After the refresh the test pins three things. The coupon headers must be CP4 then MN4. The type-4 discount rows must read sequence 1 for group 4003 at 10.00 and sequence 2 for group 4000 at 7.00. The grand total must be 68.5. Checking sequence, group and amount together catches both a swapped order and discounts paired with the wrong coupon. Checking the total catches any drift in the summary. One edge case is the manual pick. The selected line has to survive the refresh and not be re-chosen automatically, or the 7.00 would change.